The message ID enum defines two pairs of duplicate names for the same values: 11029 is both the base trade info request and Rsp_QuerySet, and 15261 is both the group quote snapshot request and Rsp_ForntQryPosiMixQuot. This ambiguity makes the dispatch code confusing. Each value should have one name, with message handling unchanged.

The MsgId enum gives 11029 two names, MsgId_BaseTradeInfoReq and Rsp_QuerySet. It gives 15261 two names as well, MsgId_GroupQuoteSnapshotReq and the misspelled Rsp_ForntQryPosiMixQuot. The message switch matches on the Rsp_ names: one case reads a DataTable of contracts and the other reads a List<QuotePV>. Because the aliases are equal integers, removing the Rsp_ names and pointing these cases at the MsgId_ names leaves the compiled values the same. The same messages still reach the same branches. I keep the MsgId_ names because they match the neighbouring entries such as MsgId_MarketStatusReq.

Deleting the aliases means any other reference to Rsp_QuerySet or Rsp_ForntQryPosiMixQuot stops compiling. I still need to search the solution for them. The build breaks loudly rather than failing silently, so that search is enough. Someone should also check that no switch ends up with a duplicate case for 11029 or 15261. A test should confirm that a message with ID 11029 still updates the contract list and that 15261 still delivers the quote list.